When a Splunk trace listener is set up from code, whether from a ready-made Splunk sender or from index, token, collector URI and source type, the caller's choice about whether the listener should dispose the sender is not recorded in the listener's settings. It should be stored with the other Splunk values, so the listener's saved configuration fully reflects how it was created.

Two construction paths build the listener's settings with a nested chain of SettingGetterExtension.With calls, starting from a null SettingGetter. One path takes values from splunkSender: SplunkIndex, SplunkToken, HttpEventCollectorUri and SourceType. The other takes the raw splunkIndex, splunkToken, httpEventCollectorUri.AbsoluteUri and splunkSourceType. Both have a disposeSplunkSender flag in scope, but the chain never stores it. So anything that reads the attributes back probably sees the default and not the caller's choice.

I will add one more innermost With call that writes DisposeSplunkSenderAttribute from disposeSplunkSender.ToString(CultureInfo.InvariantCulture). The existing SplunkIndexAttribute call then wraps that result instead of wrapping null. I keep the nested form rather than restructuring it, so both paths stay parallel with the entries already there. Bool text is always the culture-independent "True"/"False" whatever culture is passed, so it can be parsed back anywhere. I still need to confirm that the attribute constant exists and that CultureInfo is imported. A test should build the listener through each path with true and with false, then check that the stored attribute round-trips and that disposal follows it.